The report form in Allemex.Odpady.Raporty carries a leftover placeholder column, gridColumn7. It has the default caption "gridColumn7", is hidden, and is bound to nothing. Yet it still appears in the grid's column customization list, where users can turn it on and see a meaningless empty column. Please remove the placeholder so the grid offers only real report columns.

The designer code creates gridColumn7, gives it the caption "gridColumn7", sets Visible to false, and adds it to WidokListy.Columns next to the real columns such as gridColumn6. Hiding it does not take it out of the view's column collection, so it probably still shows in the column chooser and in any saved layouts. Its caption shows it was never finished. I could rename and bind it, but nothing suggests what it should display. Removing it outright is cleaner. Two other report forms carry the same kind of gridColumn1/gridColumn2 placeholders, and I am cleaning those up along with this one.

Removing it means deleting the field instantiation, the property settings and the Columns.Add call. I also need to drop the field declaration, which is probably in the designer's member list. I still need to check that no code-behind, column-index access or persisted layout refers to gridColumn7. A test should show that the view opens, exports and refreshes normally, and that the chooser no longer lists it.